UI code that positions elements inside the device safe area (notches, rounded corners) currently has only the screen size in raw pixels to work with. Canvases scaled by a CanvasScaler work in canvas units, so anything laid out from raw pixels lands in the wrong place on resolutions that differ from the reference. I want a shared helper that gives the canvas size and the inset safe-area corners in canvas units, consistent with how the scaler actually scales.

The screen utility class today tracks Screen.width and Screen.height and fires OnChanged when they change, but it knows nothing about canvas scaling. Callers that want to clamp a panel or a hint inside Screen.safeArea would each have to convert pixels to canvas units themselves. The catch is that for ScaleWithScreenSize, CanvasScaler.scaleFactor is not the effective scale, because the canvas computes it from the reference resolution. So I plan to recompute the factor the same way the scaler does. That means taking log2 of the width ratio and of the height ratio, lerping between them by matchWidthOrHeight, and raising 2 to that value. For the other modes I return scaler.scaleFactor. A null scaler or a zero-sized screen falls back to 1, so the result is raw pixels and there is no divide-by-zero or log of zero.

The canvas size is the screen size divided by that factor. The safe frame is Screen.safeArea multiplied by the inverse factor and shifted so that the origin sits at the canvas centre, which matches anchored positions under a centred anchor. Each side is then inset by the offset. This helper ignores the Expand and Shrink screen-match modes, and that still needs a look if any canvas uses them. A test should pin a few resolutions against a reference resolution with match set to 0, 0.5 and 1. It should also cover the null-scaler fallback, and a safe area equal to the full screen should give corners at ±half the canvas size.